Every view model that shows a localized message, such as navigation errors, "Error", "OK" or "IncorrectScan", casts `Config.SelectedLanguage` to `CultureInfo` on every resource lookup. The casts repeat across many files, make each alert call hard to read, and are only checked at runtime. The selected language should be usable directly as a culture in these lookups, with no cast at the call site. Localized titles, alerts and exception messages must still resolve in the user's chosen language exactly as they do now. This is a cleanup and should not change what users see.

Today each resource lookup in this view model, and in the other view models, has the form `ResourceManager.GetString(key, (CultureInfo)Config.SelectedLanguage)`. This covers the "IncorrectScan" exception thrown in the scan handler, the "NavigationError" logging and alert in the two navigation catch blocks, and the "Error"/"OK" alert further down. The explicit cast probably means `Config.SelectedLanguage` is declared with a looser type than `CultureInfo`, even though every consumer treats it as one. Each cast is a runtime check that would throw an `InvalidCastException` if something else were ever stored there. Because there are dozens of call sites, that hides a type decision behind repeated noise.

I want `Config.SelectedLanguage` to be typed as `CultureInfo` where it is declared, and then drop the cast at every call site, passing the property straight to `GetString`. I could instead add a small helper that wraps the lookup and casts once. But that introduces a new indirection in every file and still leaves the property loosely typed, so fixing the declaration is the simpler and more honest option. A null value behaves the same either way: casting null yields null, and `GetString` with a null culture falls back to the current UI culture, so nothing changes there.

Besides this file, the same replacement is needed in the other view models that use `Translations.Common`, `translations.Menu`, `message`/`Message` and `Common`. That includes the constructor that sets `Title` from "ReceptionExpected". Wherever `SelectedLanguage` is assigned also needs a look, to make sure it only ever receives a `CultureInfo`. I should also check whether the `System.Globalization` imports are still needed in each file afterwards. Compilation is the main guard here. A test should confirm that, once a language is selected, lookups such as "NavigationError" and "OK" return the strings for that culture.